Pathfinding breaks whenever the grid area is not an exact multiple of the cell size. Lookups then land on the wrong cell or run past the end of the node array, and a point exactly on the far edge of the area can do the same. Two other cases also fail. A start and goal that map to the same node do not get a proper path. On the line graph, a point that sees no waypoint throws an error instead of returning nothing. Every lookup should find the correct cell. Same-node requests should still produce a usable path, and unreachable line points should give an empty path through the callback.

The point-to-node lookups all work out a cell index the same way. They check that the point lies inside the area, compute x and z cell coordinates by dividing by gridSize, and form x*gridSizeX + z. That stride is computed by truncating widthZ/gridSize. The generator, though, sizes and fills the node array with Ceil counts, and it is being changed to count cells with integers so that it produces exactly that many. When the area is not a clean multiple of gridSize, the truncated stride is one short. Every column after the first is then indexed at the wrong offset. The lookup returns a node that is not under the point, or runs past the array. The ring search near line 191 computes its own gridSizeZ the same way. The neighbour linking in the generator is moving to Ceil as well, so all of these should switch to Mathf.Ceil and agree.

The bounds check has a separate fault. It accepts point.x <= startX + widthX, and the same for z. A point exactly on the far edge passes the check, and its coordinate then equals the cell count. The existing comment already admits this gives an index one column past the end. Making both far comparisons strict closes that hole. With Ceil strides, any point that passes the check then maps to a cell that really exists. I'll rewrite that comment to say the far edges are excluded.

In GetPath on the line graph, GetNearestNodeLine can return null when no waypoint is visible. The code reads startNode.section right away and fails. All results go through callBack, so the consistent behaviour is to call back with an empty list and return, the same as the different-section case with searchToNearestCluster off. The summary comment on GetPath should list this case.

Both A* loops are while(true), and the loop opens by closing the current node and expanding it. When the start and goal resolve to the same node, the search probably carries on expanding instead of stopping, so the result is not a path to the goal. The old comment in the macro path builder even describes running "with the last node expanded" when the goal was never reached. Making the loop conditions currentANode != endANode and currentNode != end means a same-node request skips the search entirely and goes straight to building the path. That is cleaner than adding an early-out branch before each search, because the path builder already handles the result. The macro builder, however, unconditionally adds a border node from GetNearestNodeFromNeighbourANode(endPos, currentANode, currentANode.parent). A start ANode has no parent, so that call must be guarded with currentANode.parent != null. The path is then just the goal point, and line-of-sight smoothing can work around obstacles from there. I still need to check how the micro builder behaves when start equals end.

The generator's block-building slope probes read nodeGraph[p + 1] and nodeGraph[p + rowLength] unguarded. With a Ceil-sized grid the last cell can hit those, so they get length guards. The MeanLOS smoothing also appends its two offset points in an order that steps backwards. That belongs to the same round of fixes, but it is separate from this file.

Tests should pin down several things. With a grid size that doesn't divide the area, such as 1.5 or 0.8, the node count should equal the product of the Ceil counts. GetNearestNode should return the node within half a cell of the query point, and that node should have four neighbours each one gridSize away. An area with an offset start should still report a known walkable point as walkable. A goal exactly on the far edge should resolve like any other point. A start and goal sharing the nearest node, on both AGrid and Line, should end at the goal and stay clear of the wall. A line goal fenced off from every waypoint should get an empty path.